When a collected object flies off, its "Particles(Clone)" sparkle effect stays parented to the object until the object is deactivated. The sparkles should be released when the flight ends and left to fade on their own. This keeps the effect from being tied to the object's lifetime and leaves the scene clean sooner.

In the test, the first object is clicked. After one second of simulation, "Particles(Clone)" is still a child of objects[0]. The check that it is gone only runs after the other ten objects are clicked and 2.5 more seconds pass. By then the object is inactive, so that check says little about when the particles actually leave. I want the particle system detached from the flying object the moment its flight finishes. It should keep emitting or fading in world space, not be pulled along with or destroyed by the object. The runtime side of this is in the flight or particle-spawning code, which I still need to look at.

The test should pin the timing. It should still find the clone under the object one second in. Then, after another 1.5 seconds, before any other clicks happen, the clone should no longer be a child. The later check then becomes redundant, and I drop it. The remaining checks, that all eleven objects become inactive, that the crossed events match and that the next hint is objects[11], should be unaffected.